The enum that classifies nodes in the hierarchic layout (normal nodes, bends, labels, group begin/end markers, the various side, port, back-loop and same-layer proxies, group-layer dummies) has a name that says nothing about what it holds. Every place that branches on a node's type reads as a comparison against an opaque identifier, which makes the spacing, grouping and bus-ordering code harder to follow and review. The enum should get a descriptive name that states it is the node type of the hierarchic layout. Layout behaviour and results must stay exactly as they are.

The spacing code here decides how far apart two neighbours in a layer must be by looking at each node's type through `Wjg7`. In the two big switches it maps each type to a small kind code: group begin to 4 and group end to 5 for the first node (swapped for the second), group begin and end proxies to 6 and 7, bends, port proxies, same-layer proxies, back-loop proxies and bend proxies all to 1, labels to 2, group-layer dummies to 3, with the source- and target-side proxies doing extra work with the edge and its lengths. The short method above them picks `edgeToEdgeDistance` only when both nodes are bends and `nodeToEdgeDistance` otherwise. `GetDescriptorValue` and `AreSameGroupProxies` also test the type. All of that logic is fine; what hurts is that every test is written against `KlD9`, a name whose meaning is unclear.

The member names (`GroupBegin`, `SourceSideProxy`, `GroupLayerDummy` and the rest) are already readable, so the problem is only the enum's own name. I am renaming the type to `HierarchicNodeType`, which says what it is and where it belongs. I considered adding a `using` alias in this file instead, but that gives one enum two names, still leaves the opaque one in the declaration and in every other file, and makes searching for uses harder. Renaming the type at the declaration and updating every reference gives one name across the whole layout.

This has to be a pure rename. Each switch keeps the same case labels grouped the same way. The bend and port-proxy group keeps setting the edge, and the back-loop and bend-proxy group keeps not setting it. The begin and end handling stays asymmetric between the first and second node: for the first node, `GroupEnd` takes the right extent, and for the second node, `GroupBegin` takes the left extent. The boolean conditions in `GetDescriptorValue` and `AreSameGroupProxies` keep the same members and the same operators. I will not reorder or renumber members in the declaration, so any place that casts the enum to an integer or compares by value behaves the same. I still need to look for such places, and for anything that looks a type up by name as a string, such as reflection or serialization, because a rename would silently break those.

The rename touches a lot beyond this file. The group-bounds code that walks layer cells compares against `GroupBegin` and `GroupEnd` and declares locals of the enum type. The code that inserts border nodes passes the type into the dummy factory's `ajrI`, whose parameter type must change too. The bus-reordering pass switches on `Normal`, `GroupBegin`, `GroupEnd` and `GroupLayerDummy`. The property behind `Wjg7` and whatever data class defines it also need their declared type updated. Other files probably reference the enum as well, so I will let the compiler find every remaining use rather than trust a text search.

I am leaving the other unclear names here, such as `rjgw`, `kjge` and `Yjgo`, for separate changes. That keeps this one mechanical and easy to review as a pure rename.

For verification, the main check is that the project builds with no reference to the old name left. Beyond that, existing hierarchic layout tests should give identical coordinates, especially graphs with nested groups, bus structures, labels, back loops and same-layer edges, because those exercise every branch of the kind mapping and the group-border insertion. A test with two adjacent bends in one layer and a bend beside a normal node would confirm that the edge-to-edge versus node-to-edge spacing choice still holds.